The totals line at the bottom of the report summary grid and the connection totals grid is not a real row. It is the grid's blank "add a new row" line, with the totals written over it, so it behaves like a placeholder rather than part of the data. The totals should appear as a proper last row after the per-group rows. Users should not get a spare blank line to type into. A search filter should recompute both the group rows and the totals.

Today GroupBy builds one row per distinct value of _StrRapor[3] with its count in _StrRapor[14] and returns nothing more. OranBul walks every grid row except the last (i < RowCount - 1), and then writes the overall totals into the final row. That final row only exists because AllowUserToAddRows is left at its default, so the totals live in the grid's uncommitted new-row slot. That is fragile. It is an editing placeholder, not data, and the row count and contents depend on a grid setting rather than on the table. The same pattern exists in the other tab's GroupBy/OranBul pair feeding dataGridView_Toplam.

I will make GroupBy append one empty row to the table it returns and turn AllowUserToAddRows off on dataGridView_Sum and dataGridView_Toplam. OranBul's RowCount - 1 loop and its write to the last row then land on a real row, so OranBul itself barely changes. Only its summary needs rewording. I add the row to the DataTable rather than to the grid because the grid is probably data-bound, and adding to the source keeps it consistent. In the other GroupBy, the added row sits inside the try, so an earlier exception means no totals row. The export loop that used RowCount - 1 to skip a trailing grid row also needs a look: it should probably write every row of dataGridView_Rapor.

Tests should pin down the following. With three weighings over two products, the sum grid has three rows and the last holds count 3, gross 31.25, tare 1.25 and net 30. Searching "ARMUT" leaves two rows. The connection totals grid ends in a "Toplam" row.